Pressing X to drop a bomb fires it without checking or spending the bomb stock, so the keyboard gives unlimited bombs while the HUD button counts them down. Keyboard drops should use the same stock as the HUD button and update its counter. The store's request-type names and its remove call have also changed, so this launcher has to follow them.

In Update, the keyboard branch runs when X is pressed, canShoot and isLaucherActive are true and bombFired is false. It starts the GunFire coroutine directly, and a comment says outright that this path never checks or lowers avaiableBombs. The HUD button goes through MUI_Bomb. That handler spends one bomb via WeponsAndFeaturesController.setRemoveAchieveValue and writes the returned value to TextOnButton_ShootBombs. So the two inputs disagree about stock. The fix I prefer is to have the key call MUI_Bomb() instead of copying its bookkeeping into Update, so there is one place that decides whether a bomb may fire and what it costs. The stale comment goes too.

The store API changed alongside this. The request type is now Bomb rather than Bombs, and setRemoveAchieveValue takes an out parameter instead of ref. Start and the removal call in MUI_Bomb both need updating. The other launchers also have to move to the new names. A test should press X with a known stock and check three things: the stored Bomb value drops by one, the HUD text matches it, and the keyboard cannot fire once stock runs out, as the button cannot.